When a send run stops early, because the salary data check finds error rows or because an exception is thrown, listeners get the "completed" send status more than once. Each run should report completion exactly once, so the progress display and any follow-up work are not triggered twice.

Right now, when the log table has rows with Status='Error', the code raises UpdateSendStatus with SendStatus.Completed and the "CheckFailed" text, saves the log and returns. The catch block does the same with "ProcessFail" and then sets `finished` to that same text. Both paths then pass through the `finally` block. That block probably raises the final Completed status using `finished`, which would explain the duplicate notification. I'll confirm this before relying on it. The cleanest fix is to drop the two inline raises and let `finally` be the only place that announces completion, rather than adding guards or flags to suppress the second call.

One edge case needs a check. The check-failed path does not set `finished` before returning, so after this change the user may no longer see the "CheckFailed" message. I need to look at what `finished` holds at that point and what `finally` reports, and set the message if needed. A test should subscribe to UpdateSendStatus and assert that exactly one Completed event fires, with the right message, for the error-row case, the exception case and a normal run.